The totem piece setup repeats string literals ("guard_stone", "taltato_totemofsongs", the display name and the description) that the Totem class already owns. If the prefab name or the ward it clones is ever changed in one place, registration, cloning and ghost detection can quietly disagree. The piece setup should take these values from Totem, so there is a single source of truth.

Today TotemPiece looks up the ward with scene.GetPrefab("guard_stone"). It names the cloned object "taltato_totemofsongs", registers it in the named-prefab table under the stable hash of that same literal, and gives the Piece a hardcoded m_name and m_description. The Totem component already carries PrefabName and WardPrefab, and it compares the ZDO's prefab hash against PrefabName.GetStableHashCode() to convert a freshly built totem into the ward prefab. So the hash in the named table, the GameObject name, and that conversion check all have to match. With literals spread across files, nothing keeps them in step. The placement-ghost patch does the same by comparing Utils.GetPrefabName(ghost) to a literal.

I'll point TotemPiece at Totem.WardPrefab, Totem.PrefabName, Totem.Name and Totem.Desc. If Name and Desc don't exist on Totem yet, I'll add them with the current text. I'll also switch the ghost patch to Totem.PrefabName. Behaviour should not change, because the values are identical. A test should check that the registered hash, the clone's name and the ghost check all resolve to the same string. It should also check that the piece's displayed name and description still read "Totem of Songs" and the existing description.